When deleting an item from a stock transfer, the user sees the "exclusão efetuada com sucesso" success message even if an exception occurred and the error box was shown. The success message should appear only when the deletion actually completes without error, so users aren't misled.

Right now the item-deletion method wraps its work in a try/catch. Inside, it calls DeleteObject on the transfer item, then AtualizaTotaisTransferenciaEstoques, then GravaRegistro(true) on the parent DetalheBase found via TreeHelper.TryFindParent. The catch shows a System.Windows.MessageBox with the error text. The problem is that the MessageBox.Exibe success call, with CorFundo.Sucesso, sits after the try/catch. So when any step throws, the user first gets the error dialog and then a success notice. That contradicts itself.

The simplest fix is to move the success message inside the try, right after GravaRegistro. It then runs only if every preceding step finished. I don't need a flag or an early return from the catch, because nothing else follows the block. One edge case remains: TryFindParent can return null. The resulting exception already lands in the catch, so it is covered too. A test should check that a failing save produces only the error message, and that a normal deletion produces exactly one success message.